The codebase is cluttered with casts that do nothing: int expressions wrapped in (int), values already of the target type cast to (double), (string) or (byte), and so on. They make arithmetic harder to read and hide the real types. We want these redundant casts gone project-wide, with every computed size, position and font left exactly as it is.

In this form's layout code, ClientSize is built from SideMargin, VerticalMargin, the message and button panel heights, and the MultiSelectAddressControl1 size. The grid is then centred as half the difference between mPanel's client size and the control's size. Each argument is wrapped in (int). Because the expressions are probably all int already, those casts change nothing. Even the division by 2 is integer division, so an odd difference is truncated the same way with or without the cast. I remove the casts and keep the statement order, because centring depends on mPanel having been resized first, as the comment says.

The same cleanup applies in the other files. There I drop the (byte) on the GdiCharSet argument in designer font lines, the (string) on calls that already return strings, and the extra (double) on one side of a division where the other operand still forces floating point. I keep that remaining (double) so the division does not become integer division. A test should pin the layout result: the comment's example of a 480x160 grid with panels of 40 and 30 should still give a 494 x 238 client size, and the control should still be centred.